The battle mat tests check resizing a mini through the size box, but not adding a Large mini from the menu. The monster stat block test checks Str and Cha, but not Int. Both gaps should be covered so a regression in either shows up.

In the mat test, selecting "Larger" in `cmbSize` already grows the selected mini to 32 by 32. Nothing yet exercises `largeToolStripMenuItem`. Clicking it probably opens a dialog first, so I queue an OK answer with `TestUi.Answer(TestUi.Ok)` before `TestUi.Click`. Then I check that the newest entry in the mat's "Minis" list is 95 by 95. I read the last mini rather than the selected one, because the menu item should add a new mini and leave the one just resized alone. If the dialog turns out not to need an answer, the queued OK has to be checked so it does not leak into later steps.

In the stat block test, the ability lines are only partly pinned: Str 18 (+4) and Cha 9 (-1). I add "Int 8 (-1)". It is another below-average score, with a modifier of exactly -1, so the text must show the minus sign and the modifier for a middle ability, not just the first and last. Neither addition needs production changes of its own.